A floor's coin total is a number typed by hand into each floor. It can drift from the coins actually placed on that floor, so the level's coin count and objectives may be wrong. The total should always match the coins the floor really has.

Right now Floor keeps a serialized m_iCollectables integer, and the Collectables property just returns it. Nothing ties that number to the floor's content. Each floor already lists its elements in m_aoElements, and with the new Coin element a coin is simply one of those elements, so the right count is already there to read. I'll drop the serialized field and have Collectables count the entries in m_aoElements that carry a Coin component. I'd rather not keep the field and check it against the elements, because then two sources of truth would remain.

A null entry in m_aoElements would throw when I call GetComponent on it, so the arrays need to be fully filled. This is probably already required by other uses of the array, but I should check. Scenes or prefabs that set m_iCollectables by hand will lose that value. The test scene's first floor now gets two coins, so a test should pin that it reports 2 and the second floor reports 0.